When `Update` runs its delete-then-insert and `Delete` or `Insert` throws, instead of returning false, the transaction it opened is neither rolled back nor committed. The row can end up deleted or the transaction left dangling. Any exception partway through should roll back the whole operation, the same way a false return already does.

Right now `Update` stores a new transaction in `_cygvSqltrans`, calls `Delete`, and rolls back and returns false if that fails. It then calls `Insert` and does the same, and commits only if both return true. The comment says the row is never left missing, but that only holds for the false-return paths. If either call throws, execution leaves the method before `Rollback` or `Commit` runs, and the transaction object is left open and undisposed. The simplest fix is to open the transaction in a `using` block. Disposing an uncommitted transaction rolls it back, which covers the exception path without a try/catch that would have to rethrow. I keep the explicit `Rollback` calls on the false paths, so the existing behaviour there does not change.

After disposal `_cygvSqltrans` still points at a disposed object. Other members such as the public `BeginTransaction` use that same field, so whether anything reads it later probably needs a look. A test should make `Delete` or `Insert` throw and check that the original row still exists afterward. It should also cover the normal success and false-return cases.